Measuring a label's text size leaks GDI objects. Every call to UpdateSize creates a new font, a 1×1 bitmap, a Graphics and a StringFormat, and none of them is ever released. Long sessions that re-measure often accumulate native handles. Measurement should release what it allocates.

UpdateSize builds a new Font from fontFamily, scaled by FontSize*SystemItems.Zoom2, and stores it in the font field, silently replacing the previous one. If construction throws, it falls back to DefaultFont. It then wraps a fresh Bitmap(1,1) in Graphics.FromImage and creates a StringFormat. None of these is disposed, so each call leaves GDI handles waiting on the finalizer. The same pattern appears across the paint code (pens, brushes, paths), and that code needs the same cleanup.

Before reassigning, I dispose the previous font. It has to stay in a field because other code probably uses it, and it can't be a local. I must skip DefaultFont, because it is shared and disposing it would break every later fallback. The null check covers the first call. Bitmap, Graphics and StringFormat are purely local, so using declarations release them at the end of the method. A test should call UpdateSize repeatedly, including after a failed font family, and check that the GDI handle count stays stable and that DefaultFont remains usable.